The boss scene's shop offers every power-up for sale. Most of them do nothing there, so a player can spend coins on items that have no effect. In the boss scene, the shop should list only the power-ups whose effect the boss scene actually has.

Right now the shop builder loops over every value of PowerUps.KeyEnum. For each one it creates a "Buy" + key button with a UI2DSprite and a BuyWithCoinsPowerUp, and it does this whatever the scene. The builder already knows when it is building the boss scene through `boss`. It also already branches on it for other parts, such as the game-over buttons. Of the power-ups, only Lives and Coins mean anything in the boss scene. The others would take the player's coins and do nothing.

The simplest fix is to skip the other keys inside that loop when `boss` is set. That way the boss shop never creates their buttons, and the survival shop stays exactly as it is. I write `global::PowerUps.KeyEnum` in the check, although the loop header already uses `PowerUps.KeyEnum` unqualified and the shop's local `powerUps` list, lower-case, does not shadow the type name. I will also update the shop comment.

Whatever collects these buttons, probably paging or layout built from the `powerUps` list, still needs a look to confirm it copes with a shorter list. A test should build the boss scene and check three things: BuyLives and BuyCoins exist, the other Buy power-up buttons do not, and the shop still reaches and leaves the power-ups panel with Next.